Two mission tests check too little. After buying ammo, nothing confirms that no "open dialog" text appears on the screen. After accepting and returning to the Menu scene, nothing confirms that the map's start completed fully. Both flows should assert these outcomes so regressions get caught.

Right now the ammo purchase test taps btnBuyAmmo and checks three things: the dollar deduction, the Glock reserve increase, and that the screen shows the new "Ammo2:" count. A successful buy could also pop up an unwanted dialog and the test would still pass. I'll capture GameHost.Show() once into a local and run both checks on the same snapshot: Contains for the ammo text and DoesNotContain for "open dialog". Calling Show twice could race with UI changes, and one snapshot also reads better.

In the accept flow, the test only checks that the scene starts with "Scene: Menu". Reaching the scene does not prove the map's start logic ran to the end. I'll assert that GameHost.Find("btnInviteFriend") returns null. My reading is that this button would probably only be present if start stopped early, for example on a FirstTimePlay path or on a second pooled run. I still need to confirm that mapping in the scene code. A short comment will record the intent.